Capturing an image for an inspection report is unreliable. The folders are created, the snapshot is saved and the temporary images are copied to the report folder using the raw configured folder paths. Meanwhile the preview and the report destination are resolved through the app's usual path lookup. When the two disagree, for example when the app starts from a different working directory, the saved image is not where the preview or the copy step looks for it. Captures should land in, and be read back from, the same resolved folders, whatever the working directory.

In the capture handler I check for and create the temp and report folders using `Global.PATH_IMAGE_TEMP` and `Global.PATH_IMAGE_REPORT` as they are. I then save the snapshot to `Global.PATH_IMAGE_TEMP + vNameFile`. Right after that, `vImageReport.Source` is built from `new Uri(path)`, and `path` is a separate value. `Uri` needs it to be an absolute location, so it probably comes from `GetDestinationPath`. The report copies in the three save branches work the same way. The destination `pathToBD_` goes through `GetDestinationPath(vNameFile_, Global.PATH_IMAGE_REPORT)`, but the source is still the raw concatenation `Global.PATH_IMAGE_TEMP + obj.ImagenSlice`.

The cause is that two notions of where the temp folder lives are mixed. Raw constants resolve against the process working directory. `GetDestinationPath` resolves somewhere the rest of the code treats as the real location. When these differ, four things can go wrong: the folder gets created in one place, the file is written there, the preview points elsewhere, and `File.Copy` reads a source that may not exist.

I want every filesystem touch to go through `GetDestinationPath`. For the folder checks I call it with an empty file name. I need to confirm it gives back just the directory in that case, and doesn't add a stray separator or fail on the empty string. I will save directly to `path`, so the write and the preview use one value. The copy source becomes `GetDestinationPath(obj.ImagenSlice, Global.PATH_IMAGE_TEMP)`. I'll also check whether `vNameFile` is still used anywhere once the save no longer uses it. The line computing `vNameFile_` via `Path.GetFileName(Global.PATH_IMAGE_TEMP + obj.ImagenSlice)` can stay, because it only pulls out the file name. The model and slice screens have the same raw-constant folder checks, and I'm aligning those too so the app has one resolution rule.

A test should start the app from a working directory different from its install folder. It should capture a frame and assert that the JPEG exists at the resolved temp path and that the preview loads it. Then it should save a report in each of the three branches and assert that the copied file appears in the resolved report folder. It should also run on a clean setup where neither folder exists yet, to confirm that the empty-name call creates the right directories.